When a setup saved with a percentage mode of 100 % is loaded, gate thresholds do not survive. A gate A threshold of 60 on the first group can come back as a different level, both in the model and on the group's beams in the business core. That means a reloaded setup silently changes detection levels. After each load, the threshold the setup holds should come back unchanged: gate A should still read 60 in the model, and every beam of the group should hold 60 for that gate.

The threshold shown in percentage mode is a bounded value built from the business threshold through percentageModeUnitConverter. Its setter sets _settingThreshold and writes the converted level back to businessThreshold. That write also happens while the value is still being built. If the bounds clip the displayed level during construction, the setter pushes the clipped level back into the business gate. This matters on setup load. The model is rebuilt at 200 % before the setup's own percentage is applied, so a 60 % threshold held at 100 % shows as 120 at that point. If that gets clipped, the clipped figure is written through, and once the setup's 100 % applies the business threshold is no longer 60.

The narrow fix is in the setter. While _thresholdScaledWithPercentageMode is still null, the build has not returned, so any set is a side effect of construction and should not be written back. Returning early then leaves the business threshold alone. I could instead reorder loading so the setup's percentage is applied before the rebuild, or widen the bounds. Both touch far more code and risk other values, whereas this only drops a write that was never a user's edit. Once the field is assigned, the setter behaves exactly as before, including the echo guard.

For the test, the existing setup-application test needs PercentageMode = 100 on the setup's GeneralDisplay so the 200 %-then-100 % path is exercised. It then sets gate A of the first group to 60 through GateHelper.GetGate. After each load it should assert two things: the model gate still reads 60, and every context of the first phased-array context group has its gate with ID 1 at 60. Together these pin both the displayed value and the held per-beam level.